Two gameplay bugs need fixing. First, if the player closes a pop-up (for example resuming from pause) and opens another one, such as the shop, before the close delay ends, the game switches back to gameplay underneath the new pop-up. The driving controls come back and the state is no longer the shop. The new pop-up should keep its state and controls. Second, finishing a delivery that is not wood can pay out an earlier wood sale's coins again. Non-wood loads should pay nothing.

When a pop-up closes, `WaitBeforeStarting` waits for the delay. If the level has not completed or failed by then, it sets `mGameState` to `GAMEPLAY`, calls `EnableGamePlay` and hides the old pop-up with `SetDisablingUI`, no matter what happened during the wait. The doc comment says closing a pop-up already sets `GAMEPLAY` at once. So if the state has changed from `GAMEPLAY` by the time the delay ends, something else has taken over, most likely another pop-up such as the shop (`IN_SHOP`). I will only enable gameplay and hide the old pop-up when the state is still `GAMEPLAY`, and I will stop writing the state here. Another option is to stop the coroutine from every place that opens a pop-up, but that would touch many callers. The state check keeps the fix in one place. The later step that adds delivered hens or cows to the level progress stays as it is, so that count still happens once, when the delivery pop-up closes.

In the coin routine, `totalCoinGained` is only assigned when the loader holds wood. Any other load leaves the previous value, which probably gets paid again. I will reset it to zero before the wood check. The labels still keep their earlier values, which I am not changing.

A test should pause, resume, and then open the shop within the delay. After more than the delay has passed, the state should still be `IN_SHOP` and the steering wheel should be inactive. Closing the shop should then return the game to `GAMEPLAY`. A non-wood delivery that follows a wood sale should pay zero.